The service info record we write reports a different Directory depending on which code path produces it. One path uses the current working directory, the other uses the app domain base directory, so a service started from another folder shows an inconsistent location. The record should always report the directory the service's assembly lives in. Separately, the uptime and memory readings leave process handles undisposed each time they run.

ServiceInfoWriteService builds its info object in two places. One sets Directory to Environment.CurrentDirectory, the other to AppDomain.CurrentDomain.BaseDirectory. The working directory depends on how the service was launched. A Windows service, for instance, usually starts with a system folder as its working directory. So the two records can disagree, and one of them is often plain wrong. Neither value is clearly "where the service is installed." I want both places to call one helper, GetAssemblyDirectory(), so they cannot drift apart again. I'll base it on the entry assembly's location, which is already at hand as entryAssembly. I still need to check the single-file publish case, where Assembly.Location can be empty, and fall back to AppContext.BaseDirectory there. A test should pin down that both records carry the same directory and that it does not follow a changed working directory.

While in this file, I'm fixing the uptime and memory helpers. Both call Process.GetCurrentProcess() inline, and that returns a disposable Process wrapping an OS handle. These run every time info is written, so I'll hold the process in a using variable. The calculations stay the same: the UTC difference truncated to int for uptime, and private bytes divided down to whole megabytes for memory. The memory reading keeps its catch, which reports 0 on failure.